The AI chat pane and the AILke pane each carry their own copy of the "initialise now if visible, otherwise on first show" logic. The two copies can drift apart. Both panes should follow one shared rule so their first-show initialisation always behaves the same way.

Today `CreatePane` in the AI chat factory works in two branches. If `ctp.Visible` is true, it casts the hosted control to `AIChat_Pane` and calls `Init` right away. If not, it hooks a self-removing `VisibleChanged` handler. That handler ignores events while the pane is still hidden, then unsubscribes and calls `Init` the first time the pane becomes visible. The AILke factory repeats the same structure nearly line for line, with an extra null check on `ctp`. I want to pull this into one helper, `WhenShown(ctp, action)`. Each factory then only supplies its own cast-and-`Init` lambda. The helper keeps the exact semantics: the action runs immediately for a visible pane, and it runs once on the first transition to visible for a hidden one.

The null guard stays at the AILke call site, and each lambda keeps its original cast. A wrong control type therefore still throws `InvalidCastException` when `Init` is attempted. The helper has to be reachable from both factories, probably through their shared base, and that is worth confirming. A test should pin down three things. `Init` runs once and immediately for an already visible pane. It does not run for a hidden pane until that pane is shown. It never runs a second time after the pane is hidden and shown again.